The ucType mapping in GetUCType still switches on the old SEM_SALE, SEM_AGENT and SEM_MASTER role values. RoleType now names its roles Inner, Agent and Outer. The mapping needs to follow the new names so the code builds again and the codes sent stay 1, 2 and 3.

GetUCType asks SEMObjectManagementManager.Manager.GetUserType for the role of the current account's parent SEMUserBase and switches on it. A sale user gives 1, an agent gives 2, a master gives 3, and any other role falls to the default of 2. The RoleType members have been renamed across the project to Inner, Agent and Outer, so the case labels no longer match anything. The fix is to point each case at its renamed member and keep the returned numbers unchanged. The receiving side depends on those values, so adding or changing codes is out of scope here.

The doc comment also describes the roles by the old names. I am updating it to say inner (sales) staff and outer (master) user, so a reader can still tie the numbers to the old meaning. The default branch stays as it is.

Other places that still use the old member names probably need the same rename. I should search for them. A test should check that Inner maps to 1, Agent to 2, Outer to 3, and that any other role maps to 2.